The module-handling code in this file branches on raw integer unit types: 1024 for the 32-point input module, and 8320 and 8352 for the two 32-point output modules. Nobody reading the switch statements can tell which hardware each number means. The same numbers are also repeated in other files, so a typo or a mismatch goes unnoticed. The comparisons should name the module they refer to and take their values from one shared source, so the code reads clearly and stays consistent across the project. Behaviour must not change.

In this file, four switch statements on module.unit_type treat 1024 as the 32-point input card and 8320 and 8352 as the 32-point output cards. One adds an offset to the id when the first group is a pad. One returns idxno for all three. One picks Input or Output. One chooses nInType or nOutType from the first or second group, with idxno(module) <= 15 picking the first. Every branch relies on bare literals. The other form and its detail-screen switch do the same with many more codes and with base board IDs. Naming only the codes in this file would leave the rest inconsistent.

I'll use named constants on IodManager, which is already the shared manager type. TYPE_DDI32DK maps to 1024, TYPE_DDO32UK to 8320, and TYPE_DDO32TK to 8352. The other file takes its codes from the same class. I'm not adding a local enum or a per-file constant. The values have to be declared const so they stay legal as case labels, and each must keep exactly its old value. That is the one real risk: if one constant is wrong, a module quietly falls into the default branch.

The edits only swap labels. The fallthrough pairs for the two output types, the pad offset logic, and the <= 15 split all stay exactly as they are. A test should build modules with each of the three unit types and check three things: the in/out classification, the per-group type selection either side of index 15, and the id offset when the first group is a pad. It should also check that another unit type still reaches the default path.